Several identifiers in the body/IK code contain non-Latin look-alike letters. The common IK weight property is also misspelled "Weigth" and starts with such a character. Typing the name with an ordinary keyboard fails to resolve, and search misses it. The names should be plain ASCII and correctly spelled, with no change in behaviour.

Today the IK weight property is declared as a virtual on BodyIKHandler and overridden in BodyFinalBipedIKHandler. Its first "С" is not a Latin C, and the name is misspelled "Weigth". The override stores the value through the base and then pushes that same value to all four limbs and to lookAt. Body exposes a wrapper that reads and writes IKHandler's property. The same kind of look-alike character shows up in m_percentageСompletion on BodyAction, which BodySquatAction writes, and in a local in Body named gravityBд. That local name is unclear, so I'm renaming it to gravityCollider to say what it holds.

This is a pure rename, so the logic stays as it is. The override has to be renamed in step with the virtual on BodyIKHandler, or it no longer overrides anything and the build breaks. Every caller must move over too. I still need to search the project for any string-based lookups, reflection, or animation bindings that use the old names. Unity doesn't serialize protected fields by default, so the field rename probably loses no data, but that is worth a check. The code should compile cleanly after the rename. A check should confirm that setting Body's weight still reaches each limb solver and lookAt.